When the sale header cannot be created, the PDV still writes "0" into the sale number field. The next code typed then adds items under sale zero instead of trying to create the header again. A failed header should leave no sale open, and no item should be saved until a real header exists.

Right now, in each place that calls vendas.insereVendaC, the result goes into txbVenda.Text before it is checked. When insereVendaC returns "0", the message "Não foi possível inserir o pedido" appears and the method returns. But txbVenda already holds "0", so the next entry probably sees a non-empty sale number and skips creating the header. Items then go into VendaD under code zero. The fix is to set txbVenda.Text only after the "0" check. I am not adding a separate reset in the failure branch, because then the field would be written and cleared again. The same pattern appears in the typed-entry path, the import path and a third path that reads from dtr, so all three need the same reordering. The comment in that third path that says txbVenda is set to "0" also needs updating.

The test drops VendaC so the insert fails. It types a product code and checks that the message appears and that txbVenda is empty. Then it types again and checks that VendaD has zero rows.